The copy routines between the flash card and the local disk track the user's choices from the "already exists" dialogs (merge, skip, overwrite, cancel) as bare integers: 0, 1, 2, 20, 30 and -1. These numbers are compared, added and split with modulo across reading, writing and the recursive folder copies. That makes the logic hard to follow and easy to break when someone edits it. I want these values to have readable names throughout the copy code. Behaviour must stay exactly the same: the same dialogs, the same skip, merge, overwrite and cancel results, and the same stop handling.

Today the copy paths pass an int `mode` through WriteAll, ReadAll and the four copy helpers. The helpers are flashToLocalFileCpy, flashToLocalDirCpy, localToFlashFileCpy and localToFlashDirCpy. Each value has a fixed meaning. 0 means no choice has been made yet, so the dialog is shown. 1 means merge folders for all, and 2 means skip folders for all. 20 means skip files for all, and 30 means overwrite files for all. -1 means cancel, and it unwinds the recursion. The folder helpers split the value with `mode%10` into a folder part (the ones digit) and a file part (`mode - currentFileMode`, the tens). They then add the two back together when they recurse or return. So a value like 21 carries "merge folders, skip files" at once.

The problem is only readability. Conditions such as `currentFileMode != 1 && originalMode != 1 || !exists` or `mode == 30 || originalMode == 30` say nothing about intent. The same literals also appear in many places, so a mistyped 20 or 2 would go unnoticed. I'll give each value a name in a small holder of int constants: DEFAULT, MERGE, SKIP_DIR, SKIP_FILE, OVERWRITE and CANCEL. Then I'll replace every literal that stands for a mode, including the locals `originalMode` and `resetOpModeIfOk`, which start at DEFAULT. I still need to check where the holder lives and that its values are exactly 0, 1, 2, 20, 30 and -1.

I'm choosing plain int constants over an enum because the code does arithmetic on these values. It computes `mode%10`, subtracts the folder part, and builds results like `recursiveOpMode + CopyMode.MERGE`. The helpers also return int. An enum would need casts at every one of those spots, or a rewrite of the two-digit encoding into separate fields. That would be a behaviour-bearing refactor, not a rename. Keeping ints means the `%10` split and the sums stay literally the same.

Some things stay as they are. The `10` in `mode%10` is part of the encoding, not a mode, so it keeps its literal form. Any return codes unrelated to modes, such as `status` from rFlash.ReadFile, are not touched. CANCEL has to stay negative and be checked before any `%10` split. That ordering already holds, because each folder helper returns early on `mode == -1`. Its value must not change, since in C# -1 % 10 is -1 and other code may rely on it. One inline comment still says "-1 ends the copy". Rewording it to name the constant would be a small extra. The stop path in WriteAll and ReadAll compares against CANCEL the same way as before. The cleanup of partial files after a user stop is unchanged.

The one risk is a mis-mapped constant, for example SKIP_FILE written where SKIP_DIR belongs. The meanings differ by context: a skip in the folder dialog must produce 2, and a skip in the file dialog must produce 20. I'll check each replacement against the dialog it sits under. Since nothing else changes, the compiled comparisons should be value-for-value identical.

Tests should pin down the existing behaviour. The constants should keep their numeric values, and a combined mode such as SKIP_FILE + MERGE should split back into its folder and file parts. Each dialog answer should produce the same return value as before. Overwrite-once should delete and recreate only the current file, while overwrite-for-all should carry 30 into later files. Skipping a folder should return before its contents are copied. A cancel from a nested folder should propagate -1 all the way up, and WriteAll and ReadAll should then stop, with no deletion unless `pForm.Stop` is set.